In this boss fight the hands revive between rounds, but once the right hand has died once, attacks in later rounds stop landing on it even though its HP bar is refilled. The revived hand should take hits again, so the fight can actually progress.

ReviveHands sets the head back to untargetable and refills the right hand's iHP to iMaxHP. It then swaps in a fresh MiniBossHPRenderComponent and calls EnterBattle on the right hand's Boss. Only the right hand is touched, because it owns the stats both hands share. When that hand died earlier, though, its owner was marked bDefeated. Nothing in the revive clears that flag, so the hand looks alive with full HP, but it probably still counts as defeated wherever hit checks consult bDefeated. Blows in the next round then skip it.

The narrow fix is to reset xRightHand.xOwner.bDefeated to false alongside the HP refill. I don't try to have EnterBattle clear the flag, since it may be used elsewhere where that would be wrong. I should still check whether the left hand ever gets bDefeated set on its own owner. A test should kill the right hand, call ReviveHands, and confirm that a later attack reduces its HP.